Achievements are re-reported to Game Center every time the game starts or the player signs in, even ones never earned or already reported. Only achievements that were earned but whose report has not yet gone through should be retried, so Game Center is not spammed with redundant or bogus reports.

Today NoAchievement.Start calls ReportAchieved(100) whenever NoGameCenter is authenticated. The authentication callback also calls it, without checking anything. So every achievement object in the scene reports itself at 100% on launch, earned or not, and again after sign-in. The stored flags mIsAchievedStat and mIsReportedStat already say whether an achievement was earned and whether its report got through. Guarding both retry sites with "achieved and not reported" is the narrowest fix. I prefer it to adding a guard inside ReportAchieved, because that is probably also the path for a real first report.

The game-over test then has to change. On the iPhone platform, a tap must log zero "reported achievement" lines. After twelve points, score1 and score10 each report once and score25 not at all. The log wording changes to "reported achievement <id>", so the assertions need the new text. A library test should pin the retry set: with one earned-unreported, one earned-reported and one unearned achievement, startup reports only the first. After the third is earned and the player signs in, exactly one more report is logged.